The EnumActiverDesactiver members are named as nouns (Activation, Modification, Desactivation), which reads inconsistently with the verb-style type name. They should be renamed to verbs so the enum reads uniformly across the GUI panels, encoders and action populator, with no change in behaviour.

ActionPopulatorBase compares doubleActivation.TypeActivation against the enum to decide two things. First, whether this is a first action: only activations count, unless there is a current double activation, in which case IsFakeActivation decides. Second, which ActionState to set: Active, Modified or Deleted. These references use the noun-style member names. Since the enum is being renamed to Activer, Modifier and Desactiver, this file will not compile until it uses the new names. The branching logic stays exactly as it is.

This is a pure rename, not a remapping. Each old member maps one-to-one to its verb, and I must not swap Modifier and Desactiver in the switch. The same edit is needed in the load panels and in every K0Codec encoder. Other files that still use the old names, including any serialized or persisted values, still need a look. Tests should confirm that each TypeActivation still produces the same ActionState and the same first-action result as before.